In the address book, creating or editing a group from the menu does not go through the address book's own group handling, so the tree may not reflect the change and the book may not stay open. Deleting the selected group can also fail. Both should just work.

Today menuItem7_Click calls Common.ShowGroupForm() directly. The toolbar and context-menu route already goes through this form's OnEditGroup, which probably reloads the group tree afterwards. The menu item skips that, so a new or renamed group may not appear under the root node. Pointing the menu item at OnEditGroup gives one path for both routes. I prefer this to making the shared helper aware of this form.

Deleting a group removes the selected node. That raises treeView1_AfterSelect with a null e.Node, and the handler then goes on to compare SelectedNode with TopNode and use the selection as though one exists. I'll return early when e.Node is null. That covers any removal of the selected node, not only DeleteGroup, which is better than reselecting inside DeleteGroup. The template combo box on another form has the same pattern and gets a matching guard. A test should open the group form through menuItem7_Click. It should check that the book stays visible and that a renamed group, including quotes in the name, can be found in the tree. It should also confirm that deleting the selected group completes without an error.